Parsing a semantic version currently matches the regex twice and runs the integer conversion twice: once to validate, then again to build the result. The validation rules and the construction logic live in two places that could drift apart. I want validation and parsing to share a single path, with the same accept/reject behaviour and the same exception message for invalid input.

Right now IsValidSemanticVersion matches SemanticVersionRegex against the input, with null treated as an empty string, and checks that major, minor and patch each pass int.TryParse. Parse calls that check, then matches the regex a second time and uses int.Parse on the same groups to build the SemanticVersion with the "pre" group. The int.TryParse guard matters because the groups can hold digit strings too large for an int. Parse only avoids an overflow because the earlier check used the same rules. That link is implicit and fragile. I'll add one private static TryParse that does the match, parses the three integers into locals, and builds the SemanticVersion. It returns false with a null out value on any failure. IsValidSemanticVersion becomes a call to it that ignores the result, and Parse throws the existing VersioningEngineException when it fails.

I'm choosing a shared TryParse over, say, a helper that only returns the Match, because the integer overflow check and the construction both have to live in one place. The behaviour should not change. A test should pin down that null and empty input are rejected without throwing, that an out-of-range major is rejected by both methods, and that a valid pre-release string keeps its pre value. It should also check that Parse's exception message is unchanged.